Dates built from month, day and year in DailyTime are parsed with the device's current culture. On devices whose culture puts the day before the month, such as German, they come out wrong or fail to parse. Parsing must give the same date on every device regardless of locale.

Both places in DailyTime build a string as month/day/year and hand it to System.Convert.ToDateTime without a format provider. That call reads the string through CultureInfo.CurrentCulture, so a day-first culture swaps the two fields. A 3/7 input becomes July 3 instead of March 7, and a day above twelve probably throws. The existing comment already admits this. I could reorder the string per culture, but the string is ours and always month-first. Passing CultureInfo.InvariantCulture, which reads month/day/year, fixes both call sites without touching how the string is assembled, so I apply it to each.

The test should switch CurrentCulture to de-DE and check that StringToDateTime("20260307235959") still yields March 7, 2026. It should restore the old culture in a finally block. The existing FormatException case for the badly sliced input should keep passing.